The order page fills its labels and fields straight from query-string values when it opens with the `Melvovex_TalbeTra_*` parameters and no `id`. It does the same for the `mid` value shown in `Label9`. Whatever arrives in the URL goes into the page as markup. Characters such as `<`, `>`, `&` or quotes can change the page's structure instead of showing as text. These values should always appear literally as text, whatever a link contains. The existing lookups and flow should keep working as they do now.

In `Page_Load`, the branch taken when `id` is absent but `Melvovex_TalbeTra_Id` is present copies about a dozen query-string values into controls. These are the id and old id, client, employee, storehouse, department and time fields, and `Info`/`SInfo`. The branch then stores the id text in `Session["Bjid"]` and calls `BindBj` with it. Further down, when `mid` is supplied, `Label9.Text` takes that value directly before `BindPro(Request.QueryString["mid"])` runs. Label text is written to the response as-is, so any markup in those parameters becomes part of the page. That is the whole problem: the display path trusts the URL.

I'll pass each value through `HttpUtility.HtmlEncode` at the point of assignment. Encoding where the value meets the control keeps the change local. Each line stays readable and nothing else in the page's flow has to move. An alternative is validating the parameters against expected formats. That would be stricter, but it means deciding a format for every field, including free text like `Info`. Encoding on output covers all of them the same way. `HtmlEncode` returns null for null input, so a missing parameter still leaves the control empty as before.

Encoding has side effects beyond display that I need to check. `Session["Bjid"]` and `BindBj` read `Melvovex_TalbeTra_Id.Text` after assignment, so they will now get the encoded string. For an ordinary numeric id that is identical. An id containing `&` or `<` would no longer match in the lookup, which is probably acceptable but worth confirming. For `mid`, I'll leave `BindPro` fed from the raw query value and encode only the label. That way the data lookup is unaffected. I also need to check which of these controls are TextBoxes rather than Labels. A TextBox already encodes its value when rendering, so encoding first would show `&amp;` to the user. If such a field is later saved back on postback, the encoded form could be stored. `Info` and `SInfo` look like the most likely candidates to review.

The file needs `System.Web` available for `HttpUtility`. It is probably already imported in a Web Forms code-behind, but I'll confirm rather than assume. No other file needs changing. The `else` branch and the `id` path don't take query-string text into controls in the parts I'm changing, so they stay as they are.

A test should load the page with parameters containing `<`, `>`, `&` and quotes in several fields. It should assert that the rendered output shows those characters as literal text and adds no new elements. It should also check that a normal numeric id and `mid` still bind the same data as before. Another check should confirm that an omitted parameter still leaves its control blank. If any of these controls turn out to be TextBoxes, the test should cover how their values look, so that double encoding shows up.